The crawler's core types carry opaque names: Dym, D60, D60A, D22, D33, Eum and Dlx. Their members are just as cryptic, such as Mps, Ers, Dls and dlx.A/B/C. This makes the crawl code and its tests hard to read and maintain. Rename them to descriptive names throughout, with no change in behavior.

Today Cte.IsCancel and Cte.Gts take a Dym and read its TokenSource. The helper B takes and returns a List<D60>. Nothing about these names says that Dym holds the per-crawl state (the token source, the cached resource map, the error log map and the object list) or that D60 is a crawled object row. I am renaming the types: Dym to CrawlState, D60 to CrawlObject, D60A to PageLink, D22 to Progress, D33 to Resource, Eum to UrlLog and Dlx to WriteBatch. I am also renaming their members, for example Mps to Resources, Ers to UrlLogs, Dls to Objects, and A/B/C to Added/Processed/Links.

In this file only the signatures and parameter names change. The bodies keep the same logic. A pure rename is the whole job. Every caller has to follow, including Obe, the batch writer, Pah.A and the tests, along with doc comments that mention dym.Mps or D33. The DtDa/DmDa generic calls probably map types to storage by type or table name, so I still need to check whether renaming the classes affects persistence. The existing crawl tests, including the pre-cancelled token source case, should pass unchanged once updated to the new names.